The sound engine's notifications are unreliable in two places. When the output device fails, the error message raised to listeners should name that device, but it may not reliably do so. Volume slides on the mixer or on a single stream should raise exactly one completion event each, but earlier slides can add extra completion events to later ones. Callers need accurate messages and one event per slide.

In the device-failure handler, I call Closing() first and only afterwards build the SoundDeviceException text from OutputDevice. The comment there says a failure closes the whole engine, including possibly the device. So Closing() probably clears or resets OutputDevice, and the message then names nothing useful. The fix is to read OutputDevice into a local before Closing() runs and use that local in the message. The order of Closing() and raising SoundError stays as it is. I should check what Closing() actually does to OutputDevice to confirm this.

The slide helpers register a Slided sync with Bass.ChannelSetSync on MixerStream.Source, or with BassMix.ChannelSetSync on a stream's Source. The flag is plain SyncFlags.Slided, so the sync stays registered after it fires. Each later volume slide on the same channel then triggers every old callback again, and VolumeSlided is raised several times. That breaks the "exactly one event" promise in the comment. I don't want to track sync ids and remove them by hand in the callback, so I'm adding SyncFlags.Onetime and letting BASS drop the sync after its first trigger. The existing path that removes the sync when the slide fails to start still applies.

One edge case needs a look. The callback only acts when data equals ChannelAttribute.Volume. If another attribute finishes sliding first on the same channel, a one-time sync would be used up without raising the event. Tests should check that two slides in a row each raise exactly one VolumeSlided, and that the device-error message names the device.